The JavaScript bridge layer and the live data manager still build every JsonResponse from the older RETURN_CODE values (REQUEST_COMPLETED for success, FAIL for failure). The rest of the app is moving to the ResponseCodes set, so the JS side can end up seeing two vocabularies for the same outcome. Every success and failure reply sent to JavaScript, including the asynchronous callback events, should use the ResponseCodes values, with success and failure meaning the same as before. That keeps the front end checking against one consistent set of codes.

Right now the command dispatcher in JalvoRix.JSCOM answers many JS commands with `new JsonResponse(RETURN_CODE.REQUEST_COMPLETED)`. These include conn_rename_device, conn_disconnect_device, the battery voltage monitoring start and stop, the account, settings, user profile and previous-vehicle setters, and the whole group of live data playback controls. The vehicle-connection callback handlers do the same when they forward progress, DTC updates, battery voltage, message boxes, please-wait prompts, sensor updates and system-test updates through CallJavaScriptCallbackEvent. Failure defaults, such as the one in conn_send_question_response, use RETURN_CODE.FAIL.

The need is consistency. ResponseCodes is the code set we want the front end to rely on. Mixing it with RETURN_CODE means JS has to recognize both forms for the same meaning. The mapping is direct: REQUEST_COMPLETED becomes ResponseCodes.SUCCESS and FAIL becomes ResponseCodes.ERR_FAILED. I am not changing the control flow at all. In conn_send_question_response the reply still starts as a failure and flips to success only when VehicleInterface is non-null. The callback events still carry the same Data payloads and the same LogType levels.

I could add a compatibility shim that translates RETURN_CODE into ResponseCodes inside JsonResponse, which would leave call sites untouched. That hides the old enum instead of retiring it, though, and readers would keep meeting two vocabularies. A plain substitution at each construction site is mechanical, easy to review, and leaves nothing behind. I also leave the `await` lines alone; the ones without ConfigureAwait(false) stay as they are, because changing threading behavior doesn't belong in this piece of work.

This file is not the only producer. The live data manager in JalvoRix.Model.LiveData returns JsonResponse objects that this dispatcher passes straight through, for example from SaveLiveDataRecording, StartLiveDataRecording and AddMarkToActiveLiveDataRecording. It has to switch in the same way, or JS would still get the old codes on those paths. _liveDataRecording.StopRecording() also builds a response, and that class still needs a look. I also need to search the project for any other RETURN_CODE use, and for any JS-side checks that compare against the old values, in case the serialized forms differ. Whether REQUEST_COMPLETED and SUCCESS serialize the same way probably determines whether the front end needs edits too.

One edge case needs a note. In mod_retrieve_live_data_recording_info the code reads `_liveDataManager?.LiveDataRecordingInfoList` and then calls ToJson on the result with no null check. The rename doesn't touch that behavior, and I'm not fixing it here. The mod_stop_live_data_recording case ignores the manager's return value and always reports success, and that stays unchanged too.

For tests, the useful thing to pin down is the serialized response code per command. Take a representative command such as mod_set_user_profile or conn_rename_device. It should produce the ResponseCodes.SUCCESS value in the payload sent to JavaScript. conn_send_question_response should produce ERR_FAILED when there is no VehicleInterface and SUCCESS when there is one. On the live data side, AddMarkToActiveLiveDataRecording should return ERR_FAILED when not recording and SUCCESS when recording. A compile-level check that RETURN_CODE has no remaining references in these files would catch any missed sites.